When the configured app store cannot be reached, for example because there is no internet or the store URL points to a file that does not exist, the My Apps view shows no error. The user should see a clear message saying the store could not be reached and asking them to check their internet connection. When the store loads fine, no stale error should remain.

In LoadMyApps I first clear ApplicationControllers.ErrorMessageOnConnection, then call AppStoreSource.CreateDefaultAndInit(). Apparently that returns null when the store cannot be read, and loading just goes on with GetAvailableShopApps and the installed apps. So the failure is silent, and the user cannot tell an empty store from an unreachable one. I will set the message right after the source is created. I only do it when AppSource is null and SettingsModel.AppStoreUrl is actually set, so an unconfigured store stays quiet. I take the text from Ac.Mui.Localization under the existing "messageUnexpectedConnectionErrorNoInternet" key, with an English fallback. I still need to check that CreateDefaultAndInit really returns null on a read failure and does not throw.

A test should call LoadMyApps through reflection in two cases. With the URL pointing at a missing XML file, it expects the fallback text. With the URL pointing at a valid AppStore.xml, it expects an empty message, which confirms the reset at the start of the load. The test resets AppStoreUrl afterwards.